Once the hero's HP drops to zero, enemies can keep landing melee hits. Each fatal hit ends the battle again, so the loss is handled more than once, and the hero's HP keeps changing after the lose panel appears. A dead hero should stay dead, and the battle should be lost exactly once.

Today SufferMeeleDamage applies the damage no matter what state the hero is in. Die() saves data through UserManager.Save_Data and calls BattleSystem.EndBattle(false), but it never marks the hero as dead. So every later enemy hit can reach Die() again, which repeats the save and the lost battle and keeps moving NowHp while the lose panel is open. The hero's own coroutines also keep running after death and probably put State back to Idle.

The fix is to make Die() stop the hero's coroutines and set State to ActionState.Die. SufferMeeleDamage then returns early when State is already Die. I stop the coroutines first; otherwise a running coroutine could put State back to Idle afterwards and reopen the gap. I prefer checking State over a separate "dead" flag because ActionState.Die already carries that meaning. The test waits for LosePanel, records NowHp, waits 8 seconds, and then asserts that NowHp has not changed, that the money is 1114, and that the lose panel's gold text still reads 120.